The users list cannot be filtered by NHI number, so staff who have a person's NHI have to scroll or search by other means. The list should accept an NHI number and return only the matching users, even when the cached client is in front.

The method that lists users builds a query collection from many optional filters, such as districtIds, authorityLevels and policeChecks, and then sets page and pageSize through the indexer. Nothing carries an NHI number, so the server never receives one. I'll add an optional nhiNumber parameter at the end of the signature, defaulting to null, so existing callers still compile. I set it on the query only when it is non-blank, trimmed, and I place it just before page and pageSize. A blank value is then left out rather than sent as an empty filter.

The caching wrapper only caches the unfiltered first page. Its guard therefore has to treat a non-empty nhiNumber as a filter, and it has to pass the value through to the inner client. Otherwise an NHI search could get back the cached full page. ExportUsersAsync builds the same filters, so the NHI filter probably belongs there too; I still need to check that. Tests should pin down three things. A padded NHI should arrive trimmed under the nhiNumber key. A whitespace NHI should add no key. A set NHI should skip the cache.